After inserting a new line far into a glossary, the editor page can start partway through an entry, so the terms on screen no longer line up with the file. The stored line count also gets bumped even when it was never counted. The page should start at a whole entry, and an unknown count should stay unknown.

Right now, after insertLineAtPointer, the page pointer flObject(fnNb).bBlockPointer is set to thePtr - 100. That offset is 100 back from the insertion point and can land inside an entry, so the grid shows a broken first row. I'd rather not pick a different fixed offset, because no constant is safe for variable-length entries with multibyte characters. The fix is to snap forward to the next entry start with a helper, entryStartAfter, which I still need to write or check. An edge case to look at is thePtr being less than 100.

The second problem is fnPtr(fnNb, 7). It is incremented unconditionally at the end of the sub, but 0 means the lines have not been counted yet, so the increment turns "unknown" into a bogus 1. I'll only adjust it when it is already positive. The matching decrement in the delete path needs the same guard, or an unknown count would go negative. The test should insert well past the start of a long glossary. It should then check that every term shown in the grid begins a real line in the file, and that fnPtr(fnNb, 7) stays 0.